The SMS receiver's OTP extraction helper names its local string `var`, which reads like the C# keyword and says nothing about what it holds. Across the codebase, locals with misleading or meaningless names should describe their contents, with behaviour unchanged, so the code is easier to follow and review.

In getOtp, the SecureString is converted to a plain string and stored in a local called `var`. The code then looks for the marker "(OTP) is" and, if it is present, finds the next "." after it. It returns the trimmed text between the two, or an empty string if either search comes back -1. Finally it sets the local to null. The name `var` is legal because the keyword is contextual, but it is confusing next to `var` declarations. I am renaming it to `message`, since it holds the SMS body, and updating every use: the two IndexOf calls, the Substring, and the null assignment.

This is a pure rename, so the search logic, the -1 checks and the nulling all stay exactly as they are. I am doing the same kind of cleanup in other files, such as `nric` to `digit` and `km` to `position`. A test only needs to confirm the behaviour is unchanged: a message with the marker and a following period gives the trimmed code, and a message missing either one gives an empty string.